The doc comments on the enum read and write helpers in TrollsSerializer no longer describe what those helpers do. They talk about switch tables, fixed wire numbers that differ from the enum values, and exceptions for unknown numbers. They also name members that do not exist, such as Global and Local, StageThreeStars, and Victory and VictoryNoSkulls. The code simply casts each enum to and from its own 32-bit value. Anyone relying on these comments gets the stored format and the error behaviour wrong. The comments should describe what actually happens, and any that cannot be made accurate should be removed.

Each enum helper in this part of the serializer works the same way. Write emits field header 1 as a varint and then calls ProtoWriter.WriteInt32 on the enum cast to int. Read calls ProtoReader.ReadInt32 and casts the result straight back. No switch, range check or throw is involved. For TargetingType, TargetingFlag, StageResultType and the key of the ExperienceEventType pair, the bodies show this directly. For ServerTimerType's Read and a few other Read methods the bodies are not fully visible, but they almost certainly follow the same pattern, and I'll check each one as I go.

The comments were written for a different shape of code, one with a per-member mapping that throws on unknown values. Some of those claims are now wrong in a harmful way. ServerTimerType says the wire number comes from a switch rather than from the enum's own value. It also says renumbering is what breaks data, and it calls the members Global and Local when they are Cooldown and Daily. The KeyValuePair Read says an unknown event number in field 1 throws, but it is just cast. The StageResultType summary says any other value throws and names Victory and VictoryNoSkulls, while the real members include TrollsLost and MojoSpent. The TargetingType note says a new member needs the next free number "here and in Read, or it throws". The TargetingFlag comment presents its plain cast as an exception ("Unlike the other enumerations"), when it is now the common case.

My choice for each comment is to correct it or delete it. I will not restore the switches so the comments become true again. The casting code is the behaviour callers already get, and nothing visible suggests a range check is wanted. Adding one would change what existing data decodes to. Comments that still carry useful information get rewritten. ServerTimerType's Write keeps a summary that gives the real values, Cooldown 0 and Daily 1. The pair Write keeps its useful note that both fields are always written even when the value is 0, with the example changed to LevelWon and 50. StageResultType's Write summary becomes TrollsLost 0 and MojoSpent 1. TargetingFlag's "Unlike" becomes "Like", and the rest of that sentence stays accurate. Comments whose whole point was a mirrored switch or a throw have nothing left to say and are removed. That covers the TargetingSelectionType and TimedContentCategory summaries, the TargetingType inline note, and the pair Read remarks.

There is one edge case to keep in mind while rewording. Because there is no range check, a number no member declares passes through Read unchanged. That is worth keeping visible where it is already said, as with TargetingFlag. I just must not present it as a designed feature of every helper beyond what the code does. The ServerTimerType Read summary keeps only the accurate part, that the field header must already have been consumed by the caller.

The same stale text runs through the sibling partial files of TrollsSerializer. That includes the push and rules enums, the StageResultType default handling in the object writer, and the unit-related enums such as UnitLayer, UnlockType and GuidePosition. Those files need the same pass, so the class does not say one thing in one file and the opposite in another. I'll grep the rest of the partial class for "throws", "switch" and "mirror" to find any remaining stale comments.

Nothing executable changes, so there is no new behaviour to test. If anything is pinned down, it should be a round-trip test. It would check that each named member writes its own numeric value, for example LevelWon as 1 and TrollsLost as 0, and that an undeclared number read back comes out as that raw value rather than throwing. That keeps the corrected comments honest.